Two input problems need fixing. Pressing Backspace in a negative "L"-tagged field can throw an exception instead of editing when the text is shorter than two characters. Fields tagged "FS" also do not get the comma and decimal handling that the other decimal tags get.

In the L-family Backspace branch, both tests read `txt.Text[1]` before they check `length == 2` and `caretIndex == 2`. When the text is only a sign or is shorter than two characters, that index is out of range, so the handler probably throws before the length guard can reject the case. I am not sure the outer code already rules out a length below 2, so I want these checks to be correct on their own. Moving the length and caret checks first lets `&&` short-circuit before the index is read. The "-5" → "-0" and "-0" caret behaviour stays the same for two-character text. I prefer this to a separate length guard because it keeps both branches symmetric and needs no new nesting. A test should press Backspace on "-" and on empty text and expect no exception. It should also confirm that "-5" with the caret at 2 still becomes "-0".

Separately, the DecimalClass region runs only for "D", "DS", "DDS", "DD", "F" and "FD". An "FS" field therefore skips the comma-position logic. Adding "FS" to that condition gives it the same decimal handling. I still need to check whether "FS" is treated consistently in the other tag switches of this handler. A test should type a comma and digits into an FS field and expect the same result as in an F field.